In the aftersales contact management form, the reminder loop decides whether a reminder's telephone call has been dealt with by comparing its call status to a follow-up status value. It should instead recognise calls still awaiting a call, so only actual call outcomes get processed.

While building the reminder rows, the form takes each MimetoDataItem from reminderList. It picks a telephone number, falling back to CustomerWorkTelephoneNumber with spaces stripped. It then checks TelephoneCallDetails.Status against FollowUpStatuses.none before entering the block that reads the call details. Status is a TelephoneCallData.CallStatuses value, so the comparison mixes two unrelated enums. It probably either fails to build under strict typing or matches only by coincidence of underlying integers. The inner check already uses CallStatuses.NoAnswer, so the outer gate should use the same enum.

The "nothing has happened yet" state in CallStatuses is AwaitingCall, so I compare against that. Casting both sides to Integer would also build, but it would hide the mismatch. A test should pin down three cases. A reminder in AwaitingCall skips the block. A NoAnswer reminder enters it but not the inner branch. Any other status runs the inner branch. Whether other forms still compare call status with follow-up values needs a look.